The exercise, package and level screens in this controller are hard to read because almost every lookup wraps the entity in a long cast to the `ModelBase<T>` base type, then copies the result with `.ToList()` before using it. Assignments of literal or nullable values carry pointless `(long?)` and `(long)` casts too. The same noise is being cleared across the portal's controllers and the JWT helper. I want these methods to read plainly, with no change in behaviour: the same items listed, filtered, ordered and stored as now, and the same session checks and defaults.

Right now each listing action builds a fresh entity such as `tb_access_niveis`, `tb_pacote_exercicio`, `tb_exercicio`, `tb_exercicio_opcao` or `tb_tipo_exercicio`. It then calls `getList()` on that entity through an explicit cast to `ralvelin.plataforma.comum.models.ModelBase<T>` and usually follows the call with `.ToList()`. The results are filtered by `FL_ATIVO == 1`, `ID_NIVEL` or `ID_PACOTE`, or ordered by `CODIGO`, `ID_EXERCICIO` or `ID_OPCAO`, and then copied into the view model's lists. Elsewhere the code writes `model.idDominio = (long?)1`, `tela.exercicios[0].ID_NIVEL = (long)ID_NIVEL`, and passes `(long?)model.nivel.CODIGO` to `ValidaSessao`.

None of this changes what the code does. It comes from writing every conversion out by hand. The entities are probably subclasses of `ModelBase<T>`, so the cast is an upcast the compiler would do anyway. In `pacote_exercicio_listar`, `getList()` already returns something assignable to `List<tb_pacote_exercicio>`, which makes `.ToList()` just a copy. Other files in the same cleanup drop `(List<...>)` casts around `getList()`, which fits that return type. The numeric casts all widen or add nullability, and C# does both without being told. My plan is to call `getList()` straight on the entity, drop the copy, and let those assignments convert implicitly.

I'm not going to add a helper or wrap these lookups in a repository. That would change structure in a pass meant only to remove noise, and the one-call form is already short. I'll keep `.OrderBy(...).ToList()` where the result is stored as a `List<T>`, as for `exerc` and `tela.opcaoExercicios`, because that `ToList()` is what turns the ordered sequence into a list. The `foreach` loops over ordered sequences don't need it.

I need to look at two risks before I trust this. First, the cast only matters if an entity declares its own `getList()` that hides the base one with `new`, or if `ModelBase<T>` implements `getList` explicitly. In those cases dropping the cast would compile against a different method, or not compile at all. I need to check the entity classes for that. Second, without `.ToList()`, `tela.pacotes`, `tela.listTipoExercicio` and `tela.listNivel` now hold the list `getList()` returns rather than a copy. That is fine if each call builds a new list, which is likely, but if it returns a cached or shared list, later changes on the view model would reach back into it. I should confirm how `getList` builds its result.

For the `ID_NIVEL` assignment, dropping `(long)` only compiles if the parameter type converts implicitly to the property type. If the parameter is `long?` and the property is `long`, the cast was doing real work, unwrapping the value and throwing on null. The compiler will settle that, and I'll leave the cast if it is needed. `ValidaSessao` must accept `long?` for its last argument, and `CODIGO` must convert to it implicitly. The `1` literals become `long?` with no issue. Nothing outside these methods needs to change, since signatures and view names stay as they are.

A test should pin down that each action fills its view model just as before. `listNivel` should contain only active levels where it was filtered by `FL_ATIVO`, ordered by `CODIGO` where it was ordered. `tela.pacotes` should contain only packages for the requested level, or for the exercise's `ID_PACOTE`, where it was filtered that way. Exercises and options should come back ordered by `ID_EXERCICIO` and `ID_OPCAO`. Option slots should still be padded up to four, and `idDominio` should default to 1 when `ID_DOMINIO` is null. A build check matters just as much, because the most likely failure is a compile error from an overload or nullability mismatch.